The bag slots label code in InventoryPanel stores the formatted slot text in a local called `foo`, and the name says nothing about what it holds. It should get a descriptive name, with no change to what the max label shows. That way readers can follow the slot formatting logic without tracing it.

Right now the method fetches the "bag_slots_label" localization and starts a local `foo` as empty. If the localized string is not empty, it formats that string with 0 and `max`. If the result is longer than one character, it puts everything after the first character into `m_labelSlotsMax.text`. The comments already explain the intent: the leading count is dropped because `m_labelSlotsFilled` shows it. The only flaw is the placeholder name, which also shows up in one comment.

I'm renaming it to `slotsText` and changing the comment to match. The formatting, the length check and the Substring call stay exactly as they are. It's a purely local rename, so nothing outside the method needs to change. I still need to search the method for any other uses of `foo`. Behaviour doesn't change, so no new test is needed. Existing checks should still show "/40" for "{0}/{1}" with max 40, and should leave the label untouched when the localization is empty.